AdapterManager.Shutdown stops partway when the collection holds an entry that is only an IMelneLioControl, not an Adapter. Entries after it are never shut down. Every registered control should be shut down, and a failure on one entry should be logged without stopping the rest.

Today the loop declares its variable as Adapter, so the foreach casts each value from AllValues to Adapter. For an entry that only implements IMelneLioControl, that implicit cast throws InvalidCastException. The throw happens before the per-entry try, so the exception escapes and the rest of the loop is skipped. The catch block also reads adap.Name again for its error message. I'll iterate as IMelneLioControl instead, because Shutdown is all the loop actually needs from each entry.

The name is still wanted for logging, so I'll get it as a string declared before the try, initialised to "". The catch then logs that string and never touches the entry again. For an Adapter I'll use its Name. For other entries I'll cast to IMelneLioName and call GetName(). If that cast fails, the exception is now caught and logged under an empty name, and the loop moves on. That entry's Shutdown is not reached, though. I still need to check that every non-Adapter control really implements IMelneLioName.

A test should put an Adapter and a plain IMelneLioControl in the manager, with one of them throwing from Shutdown. It should check that every entry's Shutdown still runs and that the error log names the entry that failed.